Several GetUp tests repeat the same boilerplate. Each one fetches Program.Main and the static solo field by reflection, sets solo, runs Main, and puts solo back. Others save, change and restore the working directory around a start-up. These copies make the tests noisy and easy to get subtly wrong. The tests should express "start the program" and "start from this folder" in one line each.

Right now, individual test files reach into GetUp.Program by reflection to set the non-public static solo field to false, invoke the non-public Main, and reset solo to true in a finally block. Another test invokes Main directly without touching solo. Two tests save Environment.CurrentDirectory, switch to the temp path, run something, and restore it in a finally. The logic is correct, but it is duplicated, and each file needs System.Reflection only for this.

I'll put two protected static helpers in the shared test base class next to the existing reflection helpers. RunMain(bool solo) sets the field, invokes Main, and always resets solo to true afterwards. InFolder(folder, action) wraps the working-directory swap in try/finally. Because they take a flag and a delegate, they also compose: one test can call RunMain(true) inside InFolder. The WhenShown hook must still be registered before Main runs. The reset in finally matters because Main may throw through Invoke. Afterwards the callers simplify and drop their System.Reflection imports. The existing assertions on open forms, the deleted old exe and the player URL stay the same and keep pinning the behaviour.